Three rough edges in this billing form need fixing. Adding a vehicle to the GRN list by hand fails once a worksheet has been uploaded into the grid. Looking up a frame with no existing retail invoice leaves an earlier invoice number on screen. One lookup silently swallows exceptions, so failures give no sign at all. Manual GRN entry should work after an upload, stale invoice numbers should not linger, and errors should be visible to the user.

When the user adds a GRN row by hand, the code calls GrnList.Rows.Add with the nine cells. That works on an unbound grid. After a worksheet upload, though, the grid is probably bound to a DataTable, and a bound DataGridView does not accept rows added directly. I will build the row array once. If GrnList.DataSource is a DataTable, I add the row to that table; otherwise I keep the old Rows.Add. The cell order still has to match what the upload handler reads. I leave the "Vehicles Count" label as it is, since the grid shows the table's rows either way. A test should cover manual entry after an upload and check that the count goes up.

In the frame lookup, the branch where no invoice is found only re-enables InvDetails. RiInvoiceNo keeps whatever an earlier lookup put there, so a new invoice could look like it already has a number. I will clear it in that branch. The catch further down is empty, which hides real faults. I will name the exception and show it with MessageBox.Show, the same way the other handlers now report errors. That means a test harness watching messages could see unexpected text there, so the tests that reach this lookup still need a look.